Two behaviours of the order backend have no test coverage, and a regression in either would go unnoticed. A new SOLAS order header that is saved straight away with the waiting status should keep its initial "init" status entry and get the waiting status as a second entry, not replace the first. The Mindermengen check on an AES order should pass when any position's AES position has the MRN complete flag, even if the last position's AES position lacks it. Both should be pinned by integration tests next to the existing APCS status test.

The existing integration tests in this class already cover status history for APCS. They save an order head, read its statuses through `GetAPCSAuftragstatusProxy().FindFilteredParentID`, and compare status codes and position numbers (12, 2, 1, newest first). SOLAS and the AES Mindermengen check have no such tests. I want two focused tests, each stating in a comment the exact situation it pins down.

For SOLAS, I build a `SOLASAuftragkopf` with mandant and standort. Unlike the ZAPP head, these take `Guid` values, so I wrap `Datenbank.MandantID` and `StandortID`. I set `Statuscode` to `SOLASEnums.Status.WARTEND.ToString()` and save it through `GetSOLASAuftragkopfProxy().SaveOrUpdate`. That needs the `Mivirex.Zensazo.Zapp.BusinessObject.SOLAS` and `SOLAS_Util.Enums` usings. To read the history I use `GetListFromSQL` on `SOLAS_Auftragstatus`, filtered by `IdAuftragkopf` and ordered by `PositionNummer desc`. I don't mirror the APCS route here. I haven't checked whether a SOLAS status proxy offers a parent filter, and a plain query reads exactly what is stored, including the literal "init" string. Each row comes back as an `IDictionary` with one value. I project that single value and expect exactly `"WARTEND", "init"`. That check fails if init is overwritten, if it is missing, or if an extra entry appears.

For Mindermengen, I create a `ZAPPAuftragkopf` and then two positions in order. Each gets a `ZAPPAESPosition` with the same MRN number. The first has `MrnKomplett` true and the second false. The point is that only an earlier position carries the flag. A check that looks only at the last position would return false, and the test asserts `CheckMindermengen(kopf.Id)` is true. Which position counts as "last" probably depends on save order or on a position number assigned during save. That is worth a look, but either way the flagged one comes first, which is the case I want covered. Looping over `new[] { true, false }` keeps the order explicit and avoids duplicated setup.

Edge cases I'm leaving out for now include an order with no AES positions at all, and one where no position has the flag. Those describe different rules. Adding them without confirming what the check is meant to return would risk pinning down behaviour nobody has decided on.

Nothing outside this test file needs to change. Both tests use existing proxies on the `Locator()` helper and the fixed test data in `Datenbank`, and they set `AenderungVon` on every saved object as the other tests do. They pin down two things: the exact ordered status codes for a SOLAS head created as waiting, and a true result from the Mindermengen check when only a non-last AES position has the complete flag.